The title menu reads the pad with bare numbers: 256u combined with the decide key, and 1u, 2u, 4u and 8u for cursor and depth movement. Someone reading it has to know the bit layout to see which buttons are meant. The current-pad property on EcoInput is also misspelled as InuptIndex. I want the title menu, and the other screens that share these patterns, to refer to buttons by name and to use a correctly spelled pad-index property. Button behaviour must not change: the same presses should start the game, move the cursor and change the start depth.

In TitleMenuTask's phase 0, decide is tested as keyPressed against XInput.KEY_DECIDE | 256u. The same mask is tested per pad to pick which pad becomes the controlling one, and that pad's index is stored in EcoInput.eiThis().InuptIndex. The cursor moves up on bit 1u and down on 2u. Holding 8u on the first item for 180 frames unlocks depth selection, and once that is unlocked, 8u and 4u add or subtract 100 from mStartDepth. Nothing is broken here. The problem is that the literals say nothing about which buttons they mean, and the misspelled property spreads to every reader.

The code already uses named masks such as XInput.KEY_DECIDE and KEY_CANCEL, so the obvious fix is to use named XInput constants for the remaining bits too: start, up, down, left and right. I could leave the literals and add comments instead, but comments drift, and the same numbers are repeated in several screens. For the property I am renaming InuptIndex to InputIndex everywhere rather than adding a correctly spelled alias. An alias would leave two names for one value.

The rename touches every reader of the property. That probably includes WGPauseTask, which builds its XLocalInput from the index, and PadVibTask, which reads the index on every tick. I need to search the whole project so nothing still refers to the old name. The same literals appear elsewhere. The pause menu uses 256u and 3u, where 3u becomes up | down. ManualTask uses 304u, which should become A | B | START, and its comment should say so. TestMenuTask uses 1u and 2u. EngineGame and EngineOpening cast XInput.KEY_DECIDE|256u to uint. Bare texture indices passed to SpriteLoader.Textures can get named ids while I am there. The game-over check that reads InputFacade.Press() against 1u belongs to a different input layer, so it should get that layer's button-1 name, not an XInput one.

The main risk is a constant whose value differs from the literal it replaces, which would quietly rebind a button. A test should confirm that the start, up, down, left and right constants equal 256, 1, 2, 4 and 8. It should also confirm that the manual's combined mask equals 304. With that in place, title-menu decide, cursor wrap-around and depth stepping should behave exactly as they did.